The RIS data store gives no access to the database's foreign-key structure. Code that needs to know which tables reference which has no shared way to ask, and each caller would have to query the server again. We want the foreign keys read once per data store and exposed, plus a lookup from every typed-DataSet table name, matched without regard to case, to the foreign keys leaving that table. Tables with no outgoing keys should still have an entry. We also need a way to combine several DataSets into one that keeps all their tables, rows and relations.

Right now RISDataStore is a singleton guarded by msLock, with a case-insensitive cache of lookups and methods that fill DataSets from the cache or the server. Nothing in it exposes foreign-key metadata. I'll add a lazily computed FKMetaData array property that calls getFKMetadata() the first time it is read, so the server is queried only once per instance. That helper, and the FKMetaData type with its SrcTable field, still need to exist or be checked elsewhere in the project. The lazy field has no lock, so two first reads at the same moment could both query. That wastes a call but should not corrupt anything.

The per-table lookup is static and built inside lock(msLock) from getInstance(). I use a Hashtable with StringComparer.OrdinalIgnoreCase to match how mCache compares its keys. Each value is a List<FKMetaData> grouped by source table. After grouping, I add an empty list for every name from ServerSchema.TableNames() that has no entry yet, so callers can index any known table and never get null. Taking msLock while calling getInstance() is a risk. If getInstance also takes msLock, this relies on Monitor being reentrant on the same thread, which is fine, but I want to confirm it. A name with outgoing keys that is missing from TableNames still gets its entry, because grouping happens first.

JoinDS merges each DataSet into a new "JoinedDataSet" using MissingSchemaAction.Add and preserveChanges false, so the tables and relations come along. Tests should check that lookups ignore case, that tables with no keys return empty lists rather than null, that the server is read only once, and that JoinDS output contains the tables and relations of all its inputs.